When a player sets a password on one device and then logs in by email with that password on another device, the second device still acts as if the account has no password. The player should be able to log out there without being asked to set a password first.

LoginDetail carries only Id, Username and IsNewUser. The server response already reads HasPassword, but its GetLoginDetail drops it, and its doc comment says HasPassword is not carried into LoginDetail. So after an email log-in, the client's player details never learn that a password exists. The logout flow probably still treats the account as passwordless, which is why the player sees the must-set-password prompt. The fix is to give LoginDetail a HasPassword property and have Success accept it. I make it a trailing parameter that defaults to false, matching isNewUser, so existing callers still compile. The doc comment has to warn that callers must pass true for accounts that have a password. The risk with that default is that a caller which forgets the argument silently reports no password, so I'll check the other call sites of Success.

Beyond this class, GetLoginDetail needs to pass HasPassword through, and its comment needs rewording so it only says the tag is left out. LogInWithEmail needs PlayerDetails injected so it can call SetHasPassword before ExecutePostLogin, and the factory's Login() has to supply that dependency. A test should log in with a password on the other device, go to settings and press logout. It should assert that the confirm-exit modal appears, that TID_must_set_pass_title never does, and that after OK the landing screen returns.